The calendar control's code uses local names that don't say what they hold, and that makes it hard to read and review. A parameter named `e` is really the requested calendar state. Storyboards are held in variables called `key`. The converted date is stored in `kmehesab`, a name that is unclear. The trimmed event text sits in `temp`. I'd like these renamed to plain descriptive names across the state change, month fill, day selection, event editor and save paths. Behaviour must stay exactly the same. The goal is only to make the calendar easier to follow and maintain.

Today `ChangeState` takes a `CalendarState` parameter called `e`. It compares `e` to `Hide` while `EventGrid` is visible, and in that case it hides the event editor through the "Hide2HitCalendarEvent" storyboard. Otherwise it returns early when `this.state` already equals `e`, assigns the field and raises `OnStateChanged`. In C# code, `e` usually means event args, so a reader who meets it here first assumes this is a handler. The storyboards fetched with `TryFindResource` are held in locals named `key`, and `key` suggests a resource key rather than the resource itself.

The month-filling loop, the day-selection code and `BtnSave_Click` have similar problems. The first two compute a `DateTime` from `persianCalendar.ToDateTime` and store it in `kmehesab`. The name is unclear, yet that value feeds every Gregorian and Hijri conversion in those paths. `BtnSave_Click` keeps the trimmed editor text in `temp`, which is then checked for emptiness and written to `xContent` on both the new-row and update branches.

I'll rename these to `newState`, `storyboard`, `date` and `eventText`. I considered restructuring a little while I'm here. For example, the storyboard lookups could share a helper, or the early `date` initialisation before the loop could be dropped, since the comment says its value is overwritten before it is read. I'll leave both alone. That initialisation sits right next to `TextBlockThisMonth` setup and the 42-cell loop, and I want this change to be purely lexical so it can be reviewed at a glance. The methods carry `NoInlining` attributes and a particular explicit style, and I'm keeping all of that as it is.

Each rename stays inside its own scope. `ChangeState` declares `key` in two separate blocks: the hide branch, which returns, and the show branch. Both become `storyboard` without colliding, because the blocks don't overlap. `date` doesn't shadow any field in the methods where it is used. I still need to check the whole class for a member called `date` or `storyboard` that the compiler would quietly resolve differently. In `BtnSave_Click` the handler's own `e` parameter stays as it is, because it really is event args. Only the parameter of `ChangeState` changes, and since it is private and callers pass it by position, no call site needs editing.

Every use has to move with its declaration. That covers the `hijriText` concatenation (day, month, year), `gregorianText`, the `wDay` lookup and the six `selectedMiladi*` and `selectedHijri*` assignments. It also covers both `Completed -=` and `Completed +=` lines and `Begin` on the show-event storyboard, the `Stop` call on "Show2HitCalendarState", and both `xContent` assignments. If I miss one, the build fails, which is exactly the feedback I want, so there's no risk of a silent mismatch. Resource names such as "Show2HitCalendarEvent" keep their current text, because the XAML lookup depends on them.

No test should see any difference. A quick check is still worth doing. Calling `ChangeState` with the current state should do nothing. Hiding while the editor is open should close it and clear the error border. Filling a month should give the same Gregorian and Hijri cell texts. Selecting a day should set the same selected Miladi and Hijri fields. Saving whitespace-only text should show the error and write no row. Reopening the editor several times should still attach only one `Completed` handler.